Code across the project refers to members of this enum that don't exist: Cluster, Inbound, Outbound, TCP, Tcp, UDP, Udp, Serial, Radio, Rotator and others. So it doesn't build. Those names need to exist on the enum. The values already in use, up to UDP_PROXY = 5, must stay the same.

Today the enum ends at UDP_PROXY = 5. Callers use many names it lacks. Several other enums in NORDABEX.Common have the same gap and get the same fix, and the build probably needs all of them. Renaming the many call sites would be slower and riskier than giving the enum the names they expect. I give each missing name its own value, counting up explicitly from 6 through 26. That way nothing already stored or serialized as 0–5 shifts. Tcp and Udp are only case variants of TCP and UDP, so they become aliases with the same value. I leave [EnumMember] off them so the data contract does not see two members for one value.

Edge cases: with aliases, ToString on a shared value may return either spelling. Enum.Parse stays case-sensitive, so "tcp" still fails. Tests should check that UDP_PROXY is still 5, that Tcp equals TCP and Udp equals UDP, that every other new name has a distinct value, and that a data-contract round trip keeps the canonical names. Remaining callers still need a look, to confirm each one means a distinct value and not an alias of an older member.